The in-game HUD script and the code around it carry several misspelled names: the setup methods are called `Onit`, `Onit_`, `Onit_1` and `Onit_2`, the save routine is `OnGameDateHandler`, and the prop flags in `Share` are `flat_s`, `flat_fe` and `flat_dr`. The shop screen's tab setup uses the same `Onit_N` spelling. These typos make the code harder to search and read, and they invite new mistakes. The names should read correctly everywhere they appear, including comments and outside callers, and gameplay behaviour should stay exactly the same.

The HUD class caches its child nodes in `Onit`, which runs from `Awake`. It resets per-run state in the public `Onit_`, which branches to `Onit_1` for the tutorial and `Onit_2` otherwise. `OnGameDateHandler` computes distance and reward and persists them, and it is reached from both the game-over path and the pause-menu exit. The prop state lives in the static `Share.flat_s`, `flat_fe` and `flat_dr`. These flags record whether sprint, full energy and double reward were bought for the run. "Onit" is meant to be "Init", "Date" is meant to be "Data", and "flat" is meant to be "flag". Nothing is broken at runtime. The cost is readability: searching for "Init" or "flag" finds none of these names.

I want to rename them in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings of every entry point, and the typo would survive in whatever callers never move over. The methods and flags are only used in code. `Share`'s fields are plain statics, not serialized instance fields, so no scene or prefab data refers to them by name. A straight rename therefore keeps every caller compiling against one name.

The ripple goes past this class. `Share` declares the three flags. The skill-power script reads `flat_s` and `flat_fe` in its end-of-sprint check, including in a comment. A service class calls `UIDisplay.Instance.Onit_()` right after it sets up the player, so that call has to follow the public rename. The shop screen has its own private `Onit_1` through `Onit_4` for the four tabs, plus comments that mention them. I will fix those too so the spelling is consistent across the project. While in the skill-power script, I'll also look at the HYJ/HYZ naming next to `UseSkillHYZ`, because the condition there should probably test the same skill it fires. Comments in this class that name the old identifiers also need updating, such as the one above `OnDestroy` and the one about round data being cleared before saving.

The main risk is anything that refers to these names as strings. `Invoke`, `SendMessage` or animation events would compile fine and then fail silently. I still need to grep the whole project for "Onit" and "OnGameDate" as string literals. `Awake`, `Start` and `OnDestroy` keep their names, so Unity's message dispatch is unaffected. `Init` is not a Unity message, so the new name causes no accidental callback either.

Behaviour must not change. The reward is still the score times one plus Ability1 over 20, divided by `Constant.RewardProportion`, and doubled when `flag_dr` is set. The sprint still ends once `mDistance` reaches 400 while `flag_s` is true. At that point the skill icon goes back to the JTC type only if `flag_fe` is set, and `flag_s` is then cleared. `Init_` still returns early when `mSprint` is null, clears `flag_dr`, hides the four overlay scenes and re-enables the skill button.

For verification, the project should compile with no remaining references to the old spellings. In play, a run with double reward should pay twice the base reward. Buying sprint should end the boost at distance 400. Buying full energy as well should restore the JTC icon. Quitting through the pause menu should still save reward and kills. Starting a new run from the service path should reset the HUD and clear the double-reward flag. In the shop, switching between the four tabs should still lay out its rows and level stars as before.